In the Keywords system table, when every row has been deleted and Undo brings them back, clicking another row leaves the grid's current row unchanged. Typing then edits the wrong row, and Save stores the wrong data. The click should move the current row so the edit lands where the user typed.

The undo code first ends any edit in progress on the grid. It calls EndEdit for the current cell and then EndCurrentEdit on the binding context. After that it restores the rows from findRows. The comment before it notes that Mono's grid keeps its current box drawn where it was. When the view is empty at that moment, the restored rows come back while the grid stays bound, and Mono's grid keeps its current row where it was. After that, a click on another row does not move the current row, and typed text goes astray. My fix is this: if CurrentDataView.Count is zero after ending the edit, I detach the grid with SetDataBinding(null, ""). The comment I add says it is bound again below, so I still need to check that the rebinding later in this method happens on every path.

I only detach when the view is empty, so the usual undo path with rows still visible is not changed. A test should delete both keywords and undo twice. It should then check that clicking the other row's name cell changes CurrentRowIndex, that the text typed there is saved, and that the untouched keyword stays intact.